Under Mono, the UI tests that drive file dialogs sometimes kill the whole test process. Filling in a path and clicking Open or Save can close the dialog while Mono is still listing the folder in the background. When that listing finishes and posts back to the closed dialog, the process dies. Tests that answer a file dialog, or accept one directly, should close it only after the listing is done, so runs stay stable.

AnswerFileDialog now walks the dialog's control tree into a list. It then sets the text of the first editable (DropDown) ComboBox to the path and clicks the button whose text, with ampersands stripped, matches the given label. Nothing waits for Mono's file view. Mono fills the folder listing on a worker thread, and that thread posts its result back to the dialog. If the click closes the dialog first, that post ends the process. Setting the combo text to a path can probably start another listing too, so I need to wait before typing and again before clicking. The other test that clicks the dialog's AcceptButton directly on the "DialogForm" needs the same wait.

Mono exposes no public handle for this, so I'll use reflection. I'll find the control whose type name is MWFFileView, read its private "vfs" field, and from that read the private "worker" field as a Thread. I'll Join that thread with a 10000 ms cap so a stuck thread can't hang the run, then call Application.DoEvents so the posted result is handled. Every step is null-tolerant: if the view, the field value or the thread is missing, as it probably is on .NET's native dialog, I only pump events. GetField itself returns null when a field doesn't exist, and calling GetValue on that would throw, so it's worth checking whether this needs guarding. I'll replace the closure-based walker with a small recursive Controls enumerator that both places can share. A test should open and answer a dialog several times in a row and check that the process survives.